PropertyDictionary is correct but cluttered. The constructors cast the case-insensitive comparer to the interface type, which adds nothing. Add and Remove store a lookup in a throwaway local before testing it. I want these tidied for readability with no change in behaviour, as part of a wider cleanup of the export library.

Both PropertyDictionary constructors build _entries with StringComparer.OrdinalIgnoreCase, explicitly cast to IEqualityComparer<string>. Target-typed new resolves the Dictionary constructor fine without that cast, because StringComparer already implements the interface. Add assigns ContainsKey(name) to flag1 and then branches on it. Remove does the same with a negated test. Neither local is used again, so I can inline the check straight into the if. Remove still returns true whether or not the key existed, and Add still returns false on a duplicate and leaves the existing value untouched. The copying constructor keeps going through Add, so source keys that differ only by case still keep the first value, and null keys still throw.

This is one of several tidy-ups in the same pass, alongside renaming misspelled fields and dropping redundant casts elsewhere, so nothing outside this class needs to change. A test should confirm that keys still compare case-insensitively. It should also check that a duplicate Add returns false and keeps the original value, and that Remove returns true for both a present key and a missing one.